The sect strategy screen, reached from the main menu's sect button, shows each sect's recommended lineup from getShipTeamHotInfo, along with the sects it combines. The "have" marker on each captain is currently inverted: it appears on captains the player does not own and is hidden on the ones they do. It should mark the player's own captains. The screen's paging and closing should also be covered by a test.

In _sectShipItem the item checks whether the captain id is in CaptainInfo's CaptainDic, which gives isCaptainOwn. It then calls _objHave.SetActive(!isCaptainOwn), and a comment even says this is the reverse of what the name suggests. The fix is to activate the object when the captain is owned. I am not changing the object or its layout. The name ImageHave and the screen's intent both point to "you have this captain," so flipping the condition fits better than renaming the object to mean "missing." The special_tag branch builds the name with the "(专属)" suffix, and it comes after this check, so it should not be affected.

I'll add an end-to-end test in ResearchTests. It signs in, opens the second menu row, and taps Button_Sect. It shows the header text and the first lineup entry, taps ButtonRight to reach the next lineup, and shows that entry again. Then it presses escape. The test should assert that there are no exceptions and that both combined sects are listed. It should check that the owned captain "Reed" has ImageHave directly after its name and that "Vega(专属)" renders. It should also check that _D_SectStrategy is gone from the final DialogRoot dump. The test server's fixture data probably needs a look to confirm that Reed is owned and Vega has special_tag.